The club posting form names its local variables poorly, which makes it harder to read than it should be. The parsed contact entries sit in a variable called "array". The photo receiver is called "re". The province and city callbacks each declare a local "data", which shadows the class's own data field, so at a glance it is unclear which object is being read. I want these locals renamed to say what they hold. Behaviour must not change at all: the same labels get filled, the same contacts are kept or dropped, and the same image path is read.

In the contact section, the result of TextPrase.PraseContact goes into a local named array. The method walks it twice. The first pass finds a "JOIN" entry, sets data.checkJoin from whether its info contains "TRUE", and blanks that entry's title. The second pass skips blank titles and writes each remaining title and info into label_contact slots 2n and 2n+1. Anything beyond label_contact's length is dropped. Titles that get placed are also removed from contactTitle. OnImage keeps the PhotoReceiver in re, calls OpenImage, and reads filePath straight afterwards. SelectProvinceOver and SelectCityOver each cast their argument to a local MicroData named data.

The trouble is readability, not behaviour. A local called data inside a class that also works with a data object, such as data.contact and data.checkJoin, invites a misread in the callbacks. "array" and "re" tell the reader nothing. I will rename them to contacts, photo and selected. Selected matches the name being adopted in the sibling files: ComicPost's callbacks also use selected, though InfoGoodsEditor uses receiver rather than photo, and TextPrase uses segments and titleLength. Shared names make the post and info forms easier to compare.

I am deliberately only renaming. The code suggests other tidy-ups. One is merging the two loops over the contacts. Another is changing the ternary on Contains("TRUE"). A third is questioning the fact that filePath is read right after OpenImage returns. Each of those could alter observable behaviour. Merging the loops looks harmless, but keeping JOIN handling as its own pass is clearer, and the comment already explains why. The existing comments stay as they are, because they still describe the code accurately.

Edge cases come down to scope. The new names must not collide with anything already visible in those methods. Every use has to be renamed, including the contactTitle.Contains and Remove calls and the label_address writes, so that nothing silently binds to a field with the old name. In particular, the data.contact and data.checkJoin references must keep pointing at the existing data object. They are not the locals being renamed, and they must stay untouched. Whether another partial or derived class depends on these local names probably does not matter, since locals are not visible outside the method. Even so, a compile is the check.

For tests, the behaviour to pin down is this. A contact string with a JOIN entry set to TRUE sets checkJoin and produces no label. Non-empty contacts fill title and info pairs in order until the label array runs out. Placed titles leave contactTitle. Choosing a province writes the selected value and resets city and address to the defaults, and choosing a city resets only the address. All of these should pass unchanged before and after the renames.